The keyed Fill overload in this CertificationInfo collection hides the base collection's Fill members without saying so. This draws a compiler warning on name hiding and leaves its intent unclear. The overload should be stated plainly as an addition alongside the inherited Fill, with its behaviour unchanged.

Today this collection declares Public Overridable Sub Fill, taking a Date CertificationCustomerRelatedDocumentId and then the string, Integer and Date keys. The body calls Filter.Reset(), and the neighbouring classes then run a parameterless Fill. That parameterless Fill probably comes from the base collection class. In VB, declaring a method with the same name as a base member, without Overloads or Shadows, hides the base members by name, and the compiler warns about it. I want the keyed Fill to sit beside the inherited overloads, not replace them, so Overloads is the right modifier. Shadows would hide the base Fill, which the body probably relies on.

The sibling collections need the same treatment on their keyed Fill methods. Their Add methods get Shadows or Overloads depending on the base signature. Some of them also bracket [Global] where they call App. Here I only touch the Fill declaration. The signature, the logging and the body stay as they are. A test should confirm that the project builds without the hiding warning and that calling the keyed Fill still resets the filter and loads the same rows. It should also check that the parameterless Fill stays reachable through this type.